The overrides in this script-object binding class, and the constructors of ScriptObjectBase, name every parameter with one letter, "c" or "e". Readers and IDE hints cannot tell what an argument is meant to be: a name, a value, a descriptor or a length. The parameters should have names that say what they carry, and behaviour must not change.

Every override in this class takes a parameter named "c", and SetProperty also takes one named "e". The names tell nothing, even though the types and method names make the roles clear. The string arguments to GetProperty, SetProperty, Delete3, GetDescriptor and the string overload of PutDescriptor22222222 are property names. AssignValue takes a value. The int overload of PutDescriptor22222222 appears to take a new length, so I call it newLength; that is inferred from its int type, since the body is empty, and is not certain. The Descriptor overload takes a descriptor. In ScriptObjectBase the constructors pass an object and a JsObject to the base, which looks like a value and a prototype, so I call them value and proto.

This is only a rename. The bodies stay the same: GetProperty still returns JsUndefined.Instance, GetDescriptor still returns null, and the string overload of PutDescriptor22222222 still returns false. I am not renaming the methods themselves, because odd names such as PutDescriptor22222222 and Delete3 are probably overridden or called elsewhere, and changing them would spread far. Parameter names do matter to callers that use named arguments. Before renaming I still need to search the project for callers that pass "c:" or "e:" by name. Existing behaviour tests should pass unchanged. No new test is needed beyond a build that compiles.